The model code that turns a recorded status-change action into timeline text depends on the API layer. It matches action codes through the member names of `FlowController.ActionType` and pulls in static imports from API classes. That ties the model to a controller we want to rework or retire.

The model should recognise these action codes on its own, by the exact strings stored with each status change. The timeline messages must stay the same for existing records. Codes such as "ExpertiseAutoModify" and "DistributorAutoReassign" are already stored in the data, so they must keep matching.

Today the switch that builds the timeline message uses labels like `nameof(FlowController.ActionType.ExpertiseReassign)`, `TeleClosure`, `ExpertiseAutoModify`, `DistributorAutoReassign`, `RSEAutoReassign` and `SEVisit`. These are matched against the action part of the stored entry. Because of that, the file imports `Dorbelia.Api`'s `FlowController` and `EstimateApproval` statically, plus `Dorbelia.Response`. The model knows about controller internals only to get a handful of strings. Worse, `nameof` quietly couples the stored value to an enum member name. Renaming a member breaks matching against existing records without any compiler complaint.

I'm putting the codes in a model-level static class of `const string` values and pointing the case labels at it. A switch needs compile-time constants, and const strings satisfy that just as `nameof` did. Moving the enum into the model would be the other obvious route, but it keeps the member-name-equals-stored-value trap. Some codes already differ from any sensible member name, for example "Quote" and "RSE Reassign". The key edge case is that each constant's value must equal what `nameof` produced before. I can rename the members, as in `ExpertiseAutoModified` and `DistributorAutoReAssign`, as long as the values stay "ExpertiseAutoModify" and "DistributorAutoReassign". If a value drifts, old timeline entries fall through to the default handling.

With the switch no longer touching `FlowController`, I'll drop the static imports and the `Dorbelia.Response` using. I still need to confirm nothing else in this file relies on them. Other callers that write these codes should probably move to the same constants, so reads and writes share one source. A test should feed each affected code with the expected number of parts and check that the formatted message matches the current output. It should also cover a wrong part count, where the cases that guard on `parts.Length` must still break without setting a message.